The shared calculation class in the `BusinessLogic.BusinessLogic.Common` namespace is called `Calculations`. That name clashes with the `Common.Calculations` namespace beside it, and one of its parts is not marked partial, so the class does not compile cleanly. It should get a distinct name. Its files should also drop stale imports such as `devDept.Geometry`.

Today `Calculations` is split across many files. Most parts are `public partial class Calculations`, but the strength-factor helper file declares a plain `public class Calculations`. C# requires every part to carry the `partial` modifier, so that part needs it too. The name also collides with the sibling namespace `...Common.Calculations.Calculations_ACI_CSA`, which probably makes references to `Calculations` ambiguous. A `using` alias could work around it, but renaming the class to `CommonCalculations` in every part removes the clash at its source. The constructor and its `ResetCalculations` message stay as they are; only the class and constructor names change.

While touching each part, I drop imports that no longer resolve or are unused: `devDept.Geometry`, EN1992_4, and the various data-access and helper namespaces. I also repoint the `Anchor` and `Unit` aliases to the `BusinessObjects.CBP` and `BusinessLogic` types. Every caller that creates or names `Calculations` still needs updating.

A test should confirm two things: the project builds, and constructing `CommonCalculations` still sends the reset message.